The database layer still carries leftover names from the model-sharing work. The method that returns model entries paired with their upload info is called GetModelNameCollection1 and documented as a temporary method. Its "any protocol" default is a magic (ControlType)(-1). Readers can't tell what these mean. The wanted outcome is clear, intention-revealing names used consistently by every caller, with behaviour unchanged.

Two database methods sit side by side. GetModelNameCollection returns plain strings. GetModelNameCollection1 returns ModelSource items, each carrying ModelName and UploadInfo, and its summary still calls it a temporary method for sharing. Inside it, GroupbyGetSameModelName fetches shared upload info, and its name says nothing about that. The protocol parameters default to (ControlType)(-1). That value is also compared against explicitly, even though ControlType.No_Use appears to exist and is already passed by callers. I want to rename the ModelSource-returning method to GetModelSourceCollection and drop the "temp" wording. I also want to rename the shared-info helper to say what it returns, and replace the magic cast with No_Use in the defaults and comparisons. Renaming is better than merging the two methods, because callers bind DisplayMemberPath "ModelName" and SelectedValuePath "UploadInfo" and need the richer type.

Every call site has to follow the rename. That includes the two combo-box handlers here, the other selection dialog, and the tests. One thing needs a look: switching from (ControlType)(-1) to No_Use keeps behaviour only if No_Use is treated as "any protocol" everywhere the old value was. Tests should still pin the RS232 model list with its Select/Add New entries and their empty UploadInfo.